Keyboard scrolling in this scrollable control misbehaves once the view is scrolled along both axes. If the content is scrolled horizontally and the user presses Page Down, Page Up, Up or Down, the horizontal position jumps back to the start. The same happens in the other direction: if the content is scrolled vertically, pressing Left or Right snaps it back to the top. Each key should move only along its own axis and leave the other axis where it is. As it stands, navigating large content with the keyboard is disorienting.

In ProcessDialogKey, each navigation key builds a new AutoScrollPosition. The comment above these branches notes that AutoScrollPosition reads back negative offsets but is set with positive ones, and the code follows that for the axis being moved. For example, Next uses -this.AutoScrollPosition.Y + 50. The axis that should stay put, however, is passed through unchanged: this.AutoScrollPosition.X in the Next, Prior, Down and Up branches, and this.AutoScrollPosition.Y in the Right and Left branches. Those values are negative, or zero at the origin. Setting a negative value probably gets clamped to zero, which is why the other axis resets to the start whenever it has been scrolled at all.

The fix is to negate the unchanged axis too, so that every coordinate passed in follows the same convention the comment describes. I could capture the current position once and build the point from it, or compute offsets some other way. Keeping the existing form and just adding the missing minus signs is the smallest change, and it matches how the moving axis is already written. At the origin, negating zero makes no difference, so nothing changes for content that isn't scrolled along the other axis. The amounts of 50 and 5 per step stay as they are. The method still hands off to base.ProcessDialogKey at the end.

A test should scroll the control to a nonzero position on both axes, then press each of the six keys. It should check that only the intended axis changes, by the amount that key uses, and that the other axis keeps its previous value rather than returning to zero.